The Find dialog is more complicated than it needs to be and sometimes surprises people. Opening it quietly replaces the last search text with whatever is selected on one line. It also offers a "Match case" option and a "Find previous" button, even though reverse search is already on the Edit menu. I want a plainer dialog. Searches always ignore case. Opening Find never changes the search text, so Find again keeps using what the user last typed. Going backwards is done only through the menu's reverse Find again. The tests should describe this behaviour.

Today `ShowFor` reads the selection from the editor's `SelectionManager`. If it is non-empty and has no newline, it copies it into `txtLookFor`. The dialog also holds a `chkMatchCase` checkbox and a `btnFindPrevious` button that calls `FindNext` searching backward. I am dropping all three. The selection seeding goes, so the dialog keeps its last text. The checkbox goes, and matching becomes case-insensitive everywhere. The button goes, leaving Find next, Replace and Replace all, so their layout indexes close up to 0, 1 and 2. The checkbox also leaves the `Controls.AddRange` call. The class summary should say that searches ignore case. I still need to check the search routine itself, so it does not refer to the removed checkbox and compares without case.

The find test in this file needs rewriting. It used to select "two" at offset 4 and expect the dialog to pick it up, so it relied on the behaviour I am removing. Now it types "TWO" into `txtLookFor`, which also covers ignoring case. In "one two one two" the matches end at 7 and 15. The test expects 7 after the first Find again and 15 after the second. After `menuEditFindAgainreverse` it expects 7 again, which checks that backward search steps over the current selection and does not find the same match twice. The not-found path with "three" stays as it is.

I am widening `Click`, `Editor` and `Select` from private to internal, probably so other test classes can reuse them. The XML highlighting test now sets the text through `Editor(form).Text` instead of `form.SourceCodeText`. I should check whether that property is changing elsewhere or whether this just drives the editor directly. Either way, the test still checks that `<a>` is blue and the word `select` inside it is not.